Choosing a firmware file with the wrong product type is rejected, but the application's stored version and product type are still overwritten with values from that bad file. Separately, in two places where a step in the programming flow does not go ahead, the busy dialog stays open, the wait cursor stays on, and the flow carries on. A rejected file should leave the previous state untouched, and an aborted step should cleanly return the UI to idle.

When the file is loaded, the code seeks to RO_VERSION_ADDR and reads three bytes straight into appswMajor, appswMinor and appswProductType before checking the product type against 0x20. If the check fails, it looks up a name in product_names (or uses "?") and returns false. By then the fields already hold the rejected file's values, so later code that relies on them sees data from a file that was never accepted. I will read the bytes into locals, validate those, and copy them into the fields only after the check passes, just before the new-version text boxes are filled. The early-return path leaves the fields alone, and the text boxes are only written after the check, so they were already correct.

In the two nested blocks of the programming flow, the inner if has no else. When its condition is false, control falls out of the block with the busy box still showing and Cursor.Current still busy. I will add an else in each that calls close_busybox(), sets the cursor to Cursors.Default and returns, the same cleanup the other exits use. A test should load a wrong-type file and confirm the earlier version fields are unchanged, then drive each false branch and check that the busy box is closed and the flow stops.